The turret's fire-timing field is called `keyPress`, but no key is pressed anywhere. It holds the time before which the turret may not fire again. The misleading name makes the firing cadence hard to follow and easy to break. It should be renamed to describe what it holds, with turret behaviour left exactly as it is.

In this script, `Start` sets `keyPress` to one second past the current time, so the turret doesn't fire right away. `Update` fires only when `Time.time` is past that value and a raycast of 18 units along the gun's up direction hits a collider named "Player". Whenever the time has passed, it pushes the value 0.1 seconds ahead, whether or not a shot was fired. The field is plainly a next-allowed-fire timestamp, and nothing about input is involved. The name probably misleads anyone tuning the rate.

I'll rename it to `nextFireTime` and keep the strict greater-than checks, the 1-second start delay and the 0.1-second step. Changing any of those would change when shots happen, and a name cleanup shouldn't do that. The sibling script uses the same field for its once-a-second `SearchAndFire` gate, so I'll rename it there too to keep the two consistent. The field is private, but other references within each script still need a look. A test should confirm that the first shot comes about one second after start and that the interval between shots is unchanged.